The device model for HA_11_2D_0301_NMS8x does not build. Several partial files of the dataset parameter container each declare the same fields, such as LocalUserLevel, STD_LockingState_1 and SU_DecimalPlacesTemperature_1, which C# rejects as duplicate members. Each field should be declared exactly once, and every dependency and refresh string that names it must still resolve.

This file declares LocalUserLevel, STD_LockingState_1 and SU_DecimalPlacesTemperature_1 next to AIP_OperatingMode_1 and AIP_ActiveCalibration_1. It is most likely another part of the partial DatasetParameterContainer class. Other parts also declare LocalUserLevel, STD_LockingState_1, the SU_* fields and the HD_ValuePV_* fields. Within one class, each part adds a member with the same name, so the compiler reports duplicate definitions. I am keeping the operating mode and active calibration fields here because the comments tie them to this file's dependencies. I am dropping the shared ones. Renaming them is not an option. DependencyAttribute and RefreshParametersAttribute look fields up by exact string, so a rename would silently detach them.

The dropped names still have to exist once on the container, or those string lookups fail at runtime and the compiler cannot tell me. I need to check that a single declaration of each remains in some part of the class. I also need to go through every file that changes alongside this one, and that check matters most for LocalUserLevel, which each of those files drops as well. A test should build the project and then use reflection to confirm that every name in those attribute strings matches exactly one field on DatasetParameterContainer.